The engine command enumeration that this configuration-database interface switches on is moving from upper-case, underscore-separated member names to descriptive Pascal-case names, shared with the other components that send these commands. Until the dispatcher refers to the new names, the project will not build, and a careless rename could route a command to the wrong handler. Each incoming command (deleting, reading, writing and updating configuration data, fetching log or image chunks, and creating a backup) must reach exactly the same handler it reaches today, with unchanged payload handling.

The dispatcher reads each queued command `c`, switches on `c.Command`, casts `c.Data` to the payload type each case expects, and calls the matching operation. Examples are `DeleteConfigurationDatabyId` for the by-id delete, `CreateBackUp` for the backup request, and various casts to `Noah4ConfigData`, `Noah4ConfigurationDataByPropertyValue`, `CfgScopeValues` or `string` for the rest. Most cases then set `noahEngineDataObject` to null; the get-style cases can leave a result there. None of that logic needs to change. The only thing that does is the label each case matches, because `Noah4EngineCommandEnum` is being renamed and the old upper-case members are going away.

The heart of the work is a mapping, and it is not always obvious from the names. Some renames line up cleanly: `GET_CFG_DATABASE_DATA` becomes `GetConfigurationData`, `PUT_CFG_DATABASE_DATA` becomes `PutConfigurationData`, and `DELETE_CFG_DATABASE_BY_ID` becomes `DeleteConfigurationById`. Others need care. `DELETE_CFG_DATABASE_BY_PROPERTY_VALUE` becomes `DeleteConfigurationDatabyScope`, even though its payload is still a `Noah4ConfigurationDataByPropertyValue`. `GET_CFG_DATABASE_PROPERTYNAME_BY_NAME` becomes `GetConfigurationDataObjects`. `COLLECT_NOAH_CLIENT_IMAGE_CHUNK_NO_OF_CHUNKS` becomes `GetCollectComand`, and `DBBACKUPREQUEST` becomes `CreateCFGBackup`. For each case I keep the body exactly as it is and swap only the label, so the payload cast and the handler stay tied to the same logical command.

Several new names have unusual spellings: `UpdateConfigurrationDataById`, `GetChunckFromFile`, `GetNumberOfChuncksFromFile`, `GetCollectComand`, and the lower-case "data" in `PutConfigurationdataByScope`. It is unclear why they are spelled this way. Whatever the enum declares is what the case labels must say, character for character, or the code won't compile. I won't tidy the spellings here, because that would break agreement with the enum and with the other senders. If the names are to be corrected, that belongs in the enum and all its users together.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That would leave two names for each command and defeat the point of the rename, so I update the labels directly. Another risk is the underlying numeric values. If commands are serialized or sent between processes, the renamed members must keep the same values in the same order. Otherwise a sender and receiver built at different times would disagree. I need to check the enum declaration to confirm that the values are either explicit or that the order is unchanged.

Other places also need a look. Every sender that constructs these commands, any other switch or comparison on `Noah4EngineCommandEnum`, and any logging that prints command names will need the same update. The local variable names in some cases, such as `dataDeleteAllByScope` under the get-all-by-scope case, already read oddly. I'm leaving them alone, since renaming them is unrelated and would muddy the change.

For testing, the important thing to pin down is routing. For each enum member, a command carrying a valid payload of the expected type should invoke the same operation as before. A command with a null or wrong-typed payload should still leave `noahEngineDataObject` null where it does now. A round-trip test that builds each command on the sending side and dispatches it here would catch a mismatched mapping or any drift in the enum's numeric values.